The Tycho-2 star record exposes its last four-byte float under the cryptic name "ko", and the doc comment describes it the same way. That value is the star's magnitude. Callers should be able to read it under a clear, self-describing name so that code using the catalog is readable.

ReadStar decodes a 33-byte record: the Tycho identifiers, alpha and delta, two proper-motion floats at offsets 21 and 25, and a final float at offset 29. That last float goes into a field called ko, and the summary also just says "ko". Anyone consuming Tycho2Star has to know that ko means magnitude. I'll rename the field to Magnitude and fix the comment. I'm not adding a new alias property, because keeping two names for one value would only continue the confusion. The byte offset and the BitConverter call stay exactly as they are, so decoding keeps the machine's byte order and behaves the same.

The field itself lives on Tycho2Star, so I have to rename it there too. I also need to check every other reference to ko in the project, such as rendering or filtering by brightness, and update those.

A test should read a known record and assert that Magnitude holds the float stored at offset 29.